The peak mechanical ventilation flow (qvekmn_Picco) comes out wrong for some ventilation types. Hybrid mechanical/natural ventilation should blend the natural and mechanical flows by the betaK share. The plain air-conditioning type should not get that blend. Ventilation loads depend on this being right.

The Select Case on PortataMeccanica.cmbTipologiaVentilazione sends two types into the blended formula: controlled mechanical ventilation with air conditioning, and Impianto_climatizzazione. That formula weights the natural part, locale.outINV_VENT_2013.qve0_segnato plus q_primo_ve_x, by (1 - betaK). It weights the mechanical part, qve_f times bve_K_Picco times fc_ve plus qve_x, by betaK. The blend only makes sense where natural and mechanical operation share the period, which is the hybrid case. Ventilazione_ibrida_meccanica_naturale is missing from this branch, and Impianto_climatizzazione is in it by mistake. So I swap that enum member in the case list. Keeping both members would leave air conditioning blended, so that is not an option.

Once the swap is done, Impianto_climatizzazione falls through to whichever other branch of this Select handles it. I still need to check that branch computes qvekmn_Picco the way that type expects, and the comment above should still match. At betaK of 0 or 1 the blend collapses to the pure natural or pure mechanical term. Tests should check a hybrid room with betaK between 0 and 1 against the hand-computed blend. They should also check that an air-conditioning room no longer picks up the (1 - betaK) natural term.